Two faults in the shutdown timer app. A countdown tick that lands exactly WARNING_TIME seconds past the target time is missed, so shutdown can fail to trigger. Under Mono, the website button throws instead of opening the site in a browser.

The countdown check in frmMain treats the shutdown window as SecondsToCount <= 0 and SecondsToCount > -WARNING_TIME. The comment above it says the window runs down to -WARNING_TIME, so a late tick still triggers the shutdown. A tick that lands at exactly -WARNING_TIME fails the strict comparison and is skipped. Making the lower bound inclusive (>=) matches the comment and closes that gap. A test should drive tmrCountdown's tick at the boundary values, 0 and -WARNING_TIME, and check that lblTime reads "Shutdown Now".

Button1_Click passes the URL straight to Process.Start. Mono probably cannot shell-execute a bare URL and raises a Win32Exception. I catch only that exception type and fall back to starting xdg-open with the URL as its argument. Windows keeps its current path, and any other exception still surfaces. If xdg-open is missing, the second Process.Start will throw as well. That case still needs a decision.